The tests read the simulated board's stored settings through `_link.Board.Link.Settings`. That path mixes up the board's own setting state with its link to the program. The settings should be reached as the board's state, so the assertions show what the board itself holds after a command is dispatched.

Right now the messaging tests check the result of a dispatched command by indexing `_link.Board.Link.Settings` with the command code, such as "J2", "99" or "40". They compare it with the value sent, for example "05", " 1" or "02060". The settings dictionary belongs to what the simulated board holds. Hanging it off `Link` reads as if it were a property of the connection. The simulated board is probably being reshaped so its persisted values live under `State`. Every test that reads them then has to follow.

I am only moving the access path to `_link.Board.State.Settings`. The keys, the expected values and the other assertions on protocol, firmware cache and logs stay the same. That way the tests still check the same thing: the command reached the board and set the intended value. Other fixtures that read `Board.Link.Settings` probably need the same rename, so I will search the test project for that path.